When the decoder is asked to reject images containing more than one QR code, that rule only holds on the full-image attempts. If those attempts fail and the centred-crop fallback runs, the fallback decodes without any multiple-code check and returns whichever code it finds. So an image with several Login QR codes can still produce a payload, which is ambiguous for JWT use. Every decode attempt, including the fallback crops, should apply the caller's reject-multiple choice the same way. Single-code images should keep decoding exactly as they do now.

Today `Decode` passes `rejectMultiple` into `DecodeRgb` for the first attempt on the composited image. The inverted-luminance retry calls `DecodeRgb` with `true`. When both return null, control falls through to `DecodeWithSkyMavisFallback(width, height)`, which receives no reject flag. That method loops over `SkyMavisFallbackCropScales` and calls `DecodePreprocessedCrop` for each scale. The crop routine resamples into `fallbackRgbBuffer` and ends with a plain `barcodeReader.Decode`. So the `DecodeMultiple` check, which the comment says throws on more than one result, never runs for crops. The reason is that `DecodeRgb` always reads the `rgbBuffer` field. It has no way to run on `fallbackRgbBuffer`, so the crop path had to bypass it.

The cleanest fix is to make `DecodeRgb` take the byte array as a parameter. I'll pass `rgbBuffer` at the two existing call sites and `fallbackRgbBuffer` from the crop. I'll also thread `rejectMultiple` through `DecodeWithSkyMavisFallback` and `DecodePreprocessedCrop`. Then the crop can end with `DecodeRgb(fallbackRgbBuffer, outputSize, outputSize, rejectMultiple)`. One alternative is copying the multiple-result check into the crop method, but that duplicates the ambiguity rule in two places, and they would drift apart. Another is temporarily swapping the `rgbBuffer` field to point at the fallback buffer, but that is fragile, especially with the `finally` cleanup in `Decode`. Passing the buffer explicitly keeps a single decision point, and the RGB24 format is already shared by both buffers.

For behaviour: with `rejectMultiple` false, `DecodeRgb` goes straight to `barcodeReader.Decode`, so the crop path does what it does now. With it true, a crop that yields exactly one result returns it. If `DecodeMultiple` finds nothing, the crop still gets the plain `Decode` attempt, so single-code images that only decode through a crop should keep working. The crop receives the same rule as the full image, but the rule only sees what is inside the crop. A tight crop that cuts off a second code would still return one result. Whether crops should be judged against the full image is a separate question I'd raise rather than settle here.

The signature changes are all private, and the null/empty `pixelBuffer` guard in the fallback is untouched. The inverted retry passes `true` rather than the caller's flag, and I'm leaving that as it is. I should check whether any other private caller of `DecodeWithSkyMavisFallback` or `DecodePreprocessedCrop` exists in the class that needs the new argument. Running `DecodeMultiple` on each crop scale adds some cost in the reject case, which seems acceptable for a last-resort path.

Tests should cover an image whose two QR codes only decode through the fallback crop. That probably means codes small enough near the centre that the full-image attempts miss them. With `rejectMultiple` true it must throw, and with false it must return a result. A single-code image that needs the fallback must still decode with `rejectMultiple` true. Existing full-image tests should stay green to confirm the buffer parameter didn't change the primary paths.